The SetInoutchar and GetInoutchar methods on the FP_CLOCK ActiveX wrapper, and on the COM interface and class it forwards to, name their string parameter "dwInOoutName", with a doubled "o". The typo shows up in IntelliSense and in named-argument calls. It looks sloppy and is easy to mistype. The parameter should read "dwInOutName" everywhere it appears, with no change in behaviour.

The AxFP_CLOCKLib wrapper's SetInoutchar and GetInoutchar check that this.ocx is not null, throw InvalidActiveXStateException if it is, and otherwise pass dwMachineNumber, index and the ref string dwInOoutName straight to this.ocx. The misspelling is purely a name. The COM binding goes by DispId, 69 for Set and 70 for Get, and by argument position, so renaming the parameter does not change the vtable, the marshaling ([MarshalAs(UnmanagedType.BStr)], ref), or what reaches the device. That is why a plain rename is enough and no overload or obsolete alias is needed.

The rename has to be consistent across three places: the wrapper in this file, the FP_CLOCKLib interface declaration, and the extern class declaration. Each of these spells out the parameter name separately, and keeping them in step avoids confusion when reading one against another. The one real edge case is callers that use C# named arguments (dwInOoutName: ...). Those stop compiling and need updating, so I should search the solution for the old spelling. Positional callers are unaffected. There is little to test beyond a build. A smoke check that both methods still round-trip the ref string through the control would confirm that nothing in the marshaling moved.